When a streaming connection holds several reserved accounts, FreeLine releases only the first one it finds, so the others stay reserved after the connection goes away. Freeing a connection should release every line it holds so those accounts become available again.

Right now FreeLine takes the lock on _restrictedConnectionsLock and searches _restrictedConnections for entries whose ConnectionId matches. It keeps only the first match via FirstOrDefault, copies its DeviceName and AccountIndex, and then calls TryFreeLine once outside the lock if the name is non-empty and the index is above zero. Any further accounts held by the same connection are never touched and stay reserved. The doc comment even records this limitation.

I'll gather all matches into an array while holding the lock, then loop over them after releasing it, calling TryFreeLine for each. I keep the calls outside the lock, as the current code does, because TryFreeLine probably takes the same lock itself, and snapshotting with ToArray means I'm not enumerating the dictionary while it changes. The per-entry check on DeviceName and AccountIndex stays. If there are no matches, nothing happens. The doc comment needs updating to match. A test should reserve two or more accounts on one connection, call FreeLine, and check that all of them are free while lines held by other connections stay reserved.